Several call sites label their arguments to `TNObjectSendMessage` and `DoDestroy` with names that mislead readers. In `SyncDoDestroyParent`, the send call says `guaranteed` and `excludeSelf`, and the destroy call says `fromSync`. The labels should match what each parameter actually means, so the network code reads correctly.

`SyncDoDestroyParent` sends message 111 to the other clients with the index of the destroyed child. The positional arguments are labelled `guaranteed` and `excludeSelf`. The receiving side calls `destroyOnHit.DoDestroy(fromSync: false)`, and the comment there explains that false stops the destruction being echoed back out. Other files label the same `TNObjectSendMessage` slots as `relative` and `reliable`, so the labels clearly don't describe the parameters. The first flag is about reliability and the third is a TCP buffering option. For `DoDestroy`, the flag really means "try to sync", so passing false still means "don't send", and that matches the comment.

I'm keeping every value and position the same: true, Others, false, null, tnObject, 111, and false for the destroy. Only the names change, so behaviour stays identical. The comment still says "fromSync false", so I should probably reword it to match `trySync`. The same relabelling goes into `WeaponBase`, while the other network callers pass these flags unlabelled. A test should confirm that message 111 still reaches Others only and that the receiver doesn't resend it.